The Android version check scrapes the app's store page for its version, but it crashes when the page markup doesn't contain the expected version block. When the version can't be found, the check should fall back to its default result instead of throwing.

Right now the code finds the start marker for the softwareVersion div in htmlText and adds the marker's length to get the start index. It then searches for the closing div from that position and takes the Substring between the two. If the marker is missing, IndexOf returns -1, so startVersionIndex becomes a small bogus offset. The closing-tag search then runs from the wrong place, or it returns -1. Either way the Substring either reads garbage or throws because the length is negative. Store pages change their markup, so a missing marker is a real case.

I'll keep the raw IndexOf result for the start marker in its own variable. If it's negative, I'll treat the end index as -1 without searching. If the end index is negative, for that reason or because no closing div follows, I return appVersion early, which is the value the method already hands back. This is simpler than wrapping the parse in try/catch, and it doesn't hide other failures. Tests should cover HTML with no start marker, a start marker with no closing div, and a well-formed block that still parses to the space-stripped version.